When a point's offset or point count changes, each TCP and Serial protocol mapper re-runs the same block of code to move its claimed offsets in the row's offset table. That logic is copied in many places. It should live in one shared place, so that every protocol behaves the same and a fix only has to be made once.

Today, in this branch, the code builds a list of offsets from offSetValue up to, but not including, offSetValue plus the NPOINTS cell value. While building it, it throws the "already been mapped" resource message if an offset is already in row.offsetValTable[stationNo] and is not one of claimedOffsets. It then removes the old claimed offsets from the station's list, adds the new range, and returns the new list as claimedOffsets. The same loop appears almost word for word in several TCP and Serial files. Besides the variable names and the parameter being read, some copies write Int32 or System.Exception, and one reuses an existing list variable instead of declaring a new one.

I will turn this into a method on the row, MoveMappedOffsets. It takes the station number, the current claims, a start offset and an exclusive end, and returns the new claim list. Every caller, including the ones that use mapFromRow, then becomes a single line. Passing the end value rather than the count keeps the exclusive upper bound the same as the old loop. The method must check for conflicts before it changes anything, and it must still throw the same resource exception. A test should cover three cases: a shift that overlaps the row's own claims, a conflict with another point's offsets (which must leave the table unchanged), and a count of zero.